In the level-won camera script, the lambda that hides the DisableForStage2 objects names its parameter `gameObject`. That hides the component's own `gameObject` property, which makes the code confusing and easy to misuse. The terse `lb` parameter in GetSprite is also unclear. Both names should read clearly, with behaviour unchanged.

In the stage-two transition, the script calls DisableForStage2.ForEach and calls SetActive(false) on each element. The lambda parameter is named `gameObject`. Inside a MonoBehaviour-derived class, which CameraFadeBehavior probably is, that name shadows the inherited `gameObject` property. A reader can't tell at a glance whether the camera's own object or the list element is being deactivated, and a later edit could easily pick the wrong one. I'm renaming the parameter to `go`, which keeps the body a single line and removes the shadowing. GetSprite takes a LevelBonus named `lb` and builds a "Pickups/" resource path from its ToString(). I'll call it `bonus` so the intent is plain.

Both renames are purely local. The lambda's scope and GetSprite's signature type are untouched, and parameter names don't affect callers in C# unless they use named arguments. Callers of GetSprite passing `lb:` should still be checked. No behaviour changes, so no new test is needed. A quick smoke run of the level-won screen should confirm that the stage-two objects still hide and the pickup sprites still load.